The contour mesh rendering code no longer compiles. It still imports the old LORRAVIA* namespaces, which have been folded into the LORRAVIA namespace, and it uses a polygon fill member of DrawWorks under a name that no longer matches. The file needs to build against the current names. Each contour draw mode must keep producing the same fill and outline combination, because a build break here stops every contour view from rendering.

Right now the file imports LORRAVIAActions, LORRAVIAApplication, LORRAVIACommands, LORRAVIACore and LORRAVIAModel. Those appear to be leftovers from the separate assemblies that now live under the LORRAVIA namespace, the same cleanup the other files around it are getting. The file already sits in namespace LORRAVIA and imports LORRAVIA.Contour, so I expect deleting those usings to leave nothing unresolved. I still need to check that no type was resolving only through them. The second break is the flag name. The static s_DrawModeConversionMap and the default in the draw-works computation both use DrawWorks.POLYGONS, and the enum member is probably spelled POLYGON now. I'll rename those three references rather than add an alias to the enum, because an alias would keep two names for one value.

I want the behaviour to stay exactly the same. FILLED_OUTLINES should still mean polygon fill plus CONTOUR_OUTLINE, OUTLINES should mean CONTOUR_OUTLINE only, and POLYGONS should mean polygon fill plus OUTLINE. With DrawContours off the result stays OUTLINE, and a mode missing from the map still falls back to polygon fill plus OUTLINE. ContourDrawMode.POLYGONS is a different enum and keeps its name, and so do the comments that refer to it. A test should check the DrawWorks result for each ContourDrawMode with DrawContours both on and off, including one mode that isn't in the map.